Frame IDs are referenced through many separate sources. This file uses EGUIFrameType, and other files use GlobalType, Def.SpriteIds, GameFrameIDs, GUIFrameTypeIDDef and EFrameID. This makes IDs easy to get wrong and hard to find. Every frame open, close and active check should go through the single GUIFrameID definition.

In this loot-list handler, HandleLootListMsg calls App.Game.GUIFrameMgr.IsActive, and then Active, with (int)EGUIFrameType.LootList. HandleCloseLootListMsg calls DeActive with that same value. Other UI code builds frame IDs from several unrelated sources: GlobalType, Def.SpriteIds, GameFrameIDs, GUIFrameTypeIDDef and EFrameID. Having several sources of frame IDs for one manager is the real problem. It makes a mismatch between the ID that opens a frame and the ID that closes it easy to introduce and hard to spot. I'll point all three calls here at GUIFrameID.LootListFrame and keep the (int) cast. Leaving the cast is the conservative choice, because I'm not sure which overload the manager expects.

The key edge case is the value itself. LootListFrame probably has to equal the old LootList value, or at least match what the frame was registered under. If it doesn't, IsActive never sees the frame as open and the else branch never runs. I still need to check how frames get registered. The same rename has to land in every other caller across the project. A test should open the loot list, send the message again to exercise the already-active branch, and then close the list.